The test suite hard-codes 2026 dates and counts, so it stops matching once the fixture data follows the current year. The comments in the extracts tests should describe absences by day and month of the current year, so the tests keep working in later years.

The fixtures are probably built by the stub school script, and they seem to now place report cycles and weekly captures in the current year rather than in 2026. Elsewhere in the suite, the hard-coded ReportId 5 is replaced by a lookup in ReportCycles on Term 1 and the current DataYear. The fixed count of 208 staff-absentee rows becomes twice the count in the source database. In this extracts test file, the comments still say learners 6 and 12 are absent on 2026-11-18 and learner 2 on 2026-03-10. Those comments would be wrong in any other year, so I reword them to 18 November and 10 March of the current year.

No code in this file changes; the assertions probably do not depend on the literal year. That still needs a look in the hunks I'm not touching. The Harness config reset changes alongside, but it does not affect these comments.